In the use-by checklist, switching to another category can show a mixed list: products from the new category get merged into the old list, or the list is wiped after new products have already come in. Switching categories should always start from an empty list and then show only the new category's products, however the main thread schedules the work.

When the category changes, the code calls OnCloseCallback, then queues a reset of ProductsList and _subcategoryDictionary with Device.BeginInvokeOnMainThread. It makes the inspection and product subscriptions right away on the current thread. Because the reset is only queued, the new subscriptions can deliver data before the reset runs. That data is either merged into the old collection or thrown away when the reset finally replaces it. The existing comment admits this and relies on a category-id check in OnProductsLoaded. That check probably cannot help when the id already matches the new category but the list still holds old items.

I'll move both Subscribe and SubscribeOnList calls inside the same main-thread block, after the reset. That makes the order certain: clear first, then subscribe. It is simpler than adding more guards in the load handlers. inspectionSubscriber and productSubscriber are now assigned a little later, so I still need to look at whether anything reads them between this method and the queued block, for example disposal or a quick second category switch. A test should switch categories while data arrives immediately and check that the list holds only the new category's products.